Several parts of the login flow send messages that apparently reach no receiver, so they do nothing. A forced or optional app update, or a failed version check, never brings up its window on the update screen. Config-load progress never shows in the notice. Cancelling a place in the login queue does not hand the login back to the login screen. Players can get stuck on a silent screen. Every one of these messages should reach a handler that exists: the right update window should open with working buttons, progress should show, and a queue cancel should reach the login screen. Tests should cover all of this.

Today LoginRootUI reacts to the version check by calling SendMessage on the update screen with "ShowAppForceUpdateWindow", "ShowAppNotForceUpdateWindow" or "ShowNetErrorWindow". It reports config progress with "UpdateConfigLoadProcess" and ends the splash with "EndSplash". BaseLogin sends "ConnectingAccountServer" and "ConnectingRoleServer". LoginQueueScript sends "CancelLogin" to the login scene's UI root, and WorldBossClearCD sends "ResetClearCDTimes". SendMessage looks methods up by name, so a name the receiving scripts don't define fails quietly, apart from a "has no receiver" log. The symptoms fit that: windows that never open and a progress notice that never changes.

The cause is probably that the method names on the receiving scripts differ from the strings being sent. The fix is to send the names the receivers actually define: "ForceUpdateApp", "OptionalUpdateApp", "ShowNetError", "ConfigLoading", "LoginLoadSuccess", "ConnectAccountList", "LoadingGameIntro", "CancelQueue" and "RefrashPage". I still need to check each one against its receiver. That matters most for the two BaseLogin calls and the world boss one, where the new name also changes what happens, not just the spelling. I'm keeping SendMessage rather than switching to typed references. The scene objects are wired by name and loaded as a prefab, and a name fix is the smallest change that matches how these screens already talk to each other. The odd spelling "RefrashPage" has to match the receiver exactly.

Unit-testing each call wouldn't prove much, because a wrong name is only caught when a real receiver is present. So I want tests that load the "LoginRootUI" resource as the engine does, add the LoginRootUI script, and drive it end to end. The version list is served from loopback files. One list forces 1.1, one offers it as optional, one is missing, and one has the same version as the client (ClientVersion is set to "1.0"). A helper runs frames until the expected buttons on "UpdateScreen" have onClick handlers, or, when no buttons are given, until QMConfigCenter reports InitOver. It then clicks them and returns the notice label's text.

The assertions should pin down behaviour, not names. Both the forced and optional paths must open the plist URL, so exactly two Application.OpenURL calls in the combined log. The missing list must lead to Application.Quit from the no-network window. No capture may contain "has no receiver". In the same-version case the localized prefix is a hidden string, so the notice should read just "/GameConfig.ftl". That shows ConfigLoading landed, even though the counter text isn't in the label. The test must also set ResourceUrl per run and destroy the scene each time, so runs don't leak into each other.

For the queue I want a second test. It registers the handlers, adds a MessageBox, and adds LoginScreen to the scene's UI root found by GameConst.LoginSceneName + LoginSceneUIName. It then dispatches a server-full login response and a line-up notify with 30 seconds left. The 30 seconds matters because the cancel path only applies with 3 s or more to wait. At that point "Loading" should be active.

Clicking the box's ok button should send message 1868 to the loopback zone and close "Loading", with no receiver warning. Cleanup has to destroy both the scene and the Login_LoginScriptObject the handler creates. Otherwise later tests would find a stale login object by name.